The rating code still reaches the database through the old Bx wrapper types, whose short member names say nothing about what they do. This covers the combined published/negotiated rate lookup here and the package-rate, service-config and weight-break lookups elsewhere. These call sites should move to the project's WeltaZo.Data access layer so the data access reads plainly and matches the rest of the code. Query behaviour must not change: the same SQL, the same parameter names and values, and the same rows and rates returned.

This method runs one SQL statement that has a published half and a negotiated half. It builds a Bx.CO and calls bi once per parameter. The Pub block binds carrier abbreviation, service code, zone, three copies of the ship date, rating type, four origin and four destination country test/value pairs, tier and total weight. The Neg block binds the same set plus the site name and the account name and number filters. Then it opens a Bx.DI against DataSources.WeltaZo and calls DM to get a DataSet, which is read into pubRate and negRate. The names CO, bi, DI and DM give no hint of their role, which is the real problem here.

I'll keep this a one-to-one swap. StatementParameters with Add replaces CO and bi. DatabaseClient replaces DI, and ExecuteDataSet replaces DM. Every parameter name, its value and its position stay as they are, so the SQL text does not need to change. I'm also adding `using WeltaZo.Data;` and `using Bx;`, because other Bx members are probably still used in this file. I'll confirm that before deciding whether the import can go.

The code invites a bigger cleanup: the Pub and Neg blocks are near-duplicates, and a helper that binds both halves from one list would be tempting. I'm not doing that now. The comment warns that a parameter added to one half and not the other leaves that half unbound. A pure rename keeps that check easy: a reviewer can hold the two blocks side by side exactly as before. Merging them and changing the API in one step would make any behaviour change much harder to spot.

The edge cases sit in how values are passed, not in the SQL. The account name and number are bound as both test and value, so an empty string must still arrive as an empty string and not as null. Otherwise the "empty disables the filter" rule could break. MS is bound as the test for all eight country columns, and MR or KW as the lookup. Country matching depends on that marker arriving unchanged. ShipWeight is the bracket floor: only rows with ShipWeightFrom at or above it qualify, so its numeric type must survive. I still need to check that StatementParameters.Add handles nulls, strings, dates and decimals the way bi did, for example turning null into DBNull. I also need to check that DatabaseClient opens the same connection for DataSources.WeltaZo and still disposes it inside the using blocks.

The same conversion is needed at the other call sites. The package-rate lookups call pelreto_SelectPackageRate through DL, which becomes ExecuteReaderProcedure. The service-config load calls pelreto_SelectServiceConfig the same way. The weight-break queries use Cm, which becomes ExecuteScalar, and their null/DBNull fallback logic stays untouched. Any remaining CO or DI usage elsewhere in the project probably needs the same treatment, and I'll search for it.

A test should check that, for a fixed set of inputs, the combined statement gets every Pub and Neg parameter name with the same values as before, and that both halves bind matching sets. It should also check that an empty account name and number still match any account, and that a weight below a bracket's ShipWeightFrom still qualifies while one above it does not. Finally, pubRate and negRate should come out the same as under the old adapter for a known rate row.